The alignment code in Drawer builds its offset vectors with expressions like "0.5f * -1" and "1 * -1" instead of writing the negative values directly. The cursor restore after drawing a string uses "offset.y * -1" in the same way. This makes a simple table of anchor fractions harder to read and review than it needs to be. Rewrite these as plain negative literals and negation, with the alignment behaviour for every mode left exactly as it is.

The text drawing routine picks an offset from alignMode across nine cases, top-left through bottom-right. Each offset is a fraction of the text size: 0, one half, or one, negated so the text shifts up and left from the anchor. Every negative value is currently written as a positive number multiplied by -1, such as "1 * -1" or "0.5f * -1". After the characters are drawn and the cursor has advanced by charWidth for each one, the routine calls MoveCursor with "offset.y * -1" to undo the vertical shift. None of this is wrong. It is just noisy, and it hides the fact that each case is simply a pair of anchor fractions.

I'm rewriting each multiplication as the literal it evaluates to (-0.5f, -1) and the final restore as "-offset.y". For these values, "x * -1" and "-x" give the same float, and the integer literals convert to float the same way in the Vector2 constructor. So every alignment mode should produce exactly the same offset, and the restore should move by the same amount. I considered a lookup table indexed by align mode. I'm not doing that, because it would change the code's structure and depend on the ALIGN_ constant values, and the goal here is readability only. No other code should need to change. A check that draws with each of the nine modes and compares cursor positions before and after would confirm nothing moved.